The code that parses RSA key blobs tracks its read position in a variable called `x`. It gets read and advanced over and over while the parser reads the magic, the bit length, the field sizes, the exponent, the modulus and the two primes. The name says nothing about its role, so a reader has to trace each use to see that it is a byte offset. The same pattern appears in the sealed-object packing code. I want the position to have a name that says what it is, so the parsing is easier to follow and review. The behaviour must not change.

The parser starts at position zero. If the blob has at least four bytes, it reads `magic` there and moves on. For the RSA public, private and full-private magics, it then reads `keyBits` and four size fields: `cbPublicExp`, `cbModulus`, `cbPrime1` and `cbPrime2`. It copies the exponent and the modulus into new arrays. Only for the two private forms does it also copy `prime1` and `prime2`. Every step reads at the current position and then adds the size it just consumed. That running position is the thread through the whole routine, and it is called `x`. A single letter like that usually means a loop index or a coordinate. Here it is a cursor into `keyBlob`.

The fix is a rename to `offset` and nothing more. I considered deeper restructuring, such as wrapping the reads in a small reader helper or switching to a stream-style reader. That would change the shape of every read and mix a behavioural risk into what should be a readability change. A plain rename keeps each `BitConverter.ToUInt32` call, each `Array.Copy` and each `(int)` cast on the size fields exactly as they are. I am also leaving the existing comments and the length handling they describe alone. Any change to how sizes are checked against the blob length is a separate decision from this one.

The sealed-object code in the other file uses the same idiom: a local `x` advanced past big-endian two-byte length prefixes and the private and public blobs. Its bounds checks compare `sealedObject.Length` against the position plus lengths. It gets the same rename so the two parsers read consistently. In its comparisons I need to keep the exact arithmetic, including the extra `+2` on the private-blob check, and only swap the name. I also need to make sure no other local called `offset` already exists in either method and gets shadowed.

Since nothing should change behaviourally, tests should pin the current outputs rather than new ones. A public blob should yield the expected `magic`, `keyBits`, `exponent` and `modulus`, with `prime1` and `prime2` left null. Private and full-private blobs should additionally yield both primes with the right bytes and lengths. A blob under four bytes should leave `magic` unread. On the sealing side, a round trip through seal and unseal should still recover the same private and public blobs.